The invoice-list tests do not check two things. One is that a pull-to-refresh picks up a payment recorded in the data after the page has loaded. The other is what the printed receipt says about the amount paid. I want both pinned down, so that a stale invoice list or a wrong amount on a receipt fails a test instead of reaching users.

In the first test I look at invoice 9001's labels, including "Rest de plata: 261,80" in red, and then swipe to print. Nothing there shows that the list reloads. So after those assertions I record a payment for invoice 9002 straight in the data with Droid.Data.InsertIncasare(Droid.Data.GetFactura(9002)). Then I set IsRefreshing to true on the page's single RefreshView, the way a user's pull would. After that, 9002's labels should include "Rest de plata: 0,00". The page builds its items from the data, so inserting into the data is probably enough. I don't reopen the page, because the point is that the refresh alone brings in the change.

In the cash-payment test I already wait for exactly one "CHITANTA CJC 101" copy, but I never read the body. I check that Printed(droid) contains "Suma de 261,8        lei", with the padding exactly as the receipt lays it out. That pins down both the amount and its formatting. The formatting differs from the label's "261,80", which is a distinction worth keeping in the test.